The UI tests repeat the same steps in several places: focus a row of the results list, then click an entry of its context menu. The playback tests have a private helper that only handles queueing, and the download and single-play tests write the loop out inline. Test code should have one shared way to apply any context-menu entry to one or more rows, so the tests stay short and consistent.

The playback tests have a private Encolar that sets Focused on each given row of resultlist and clicks cola_tool. The download test does the same for descargar_tool with an inline For Each over {1, 2}. ReproducirUnResultado focuses row 1 and clicks reprod_tool by hand. In each case only the menu item changes. Making Encolar public would still tie it to queueing. So I'll put a general helper in the shared Ayuda module, beside the other UI helpers such as the one that fires OnMouseUp on resultlist. It takes the Form1, the ToolStripMenuItem to click, and a ParamArray of row indices.

The helper keeps the existing order: focus one row, click, then go on to the next. The queue assertions, for example "Rain Song" before "Harbour Lights", depend on that order. With a single index it does exactly what the hand-written steps did. Afterwards I remove Encolar and switch every call site to the new helper. The existing assertions on the queue contents and on what plays already cover its behaviour.